The data access layer does not build: every place that chooses between SQL Server Compact and full SQL Server checks the database type using member names that the database type enum does not declare. Until this is fixed, the application cannot pick a connection type or create and upgrade its database. Tests that point the data layer at a fresh SQL CE file and ask it to create the database cannot run either. The code should compile against the enum as it stands, and each branch should still pick the matching provider.

Every method in this class branches on `DBType`. The connection property getter does, and so do `CheckDBExistOrCreate`, `TableExists`, `CreateTable`, `UpdateRowValues`, `CheckColumnExistElseAdd`, `EditColumn` and the block that runs `QueryCreate`. Each one compares `DBType` against `Enums.DatabaseType.SQLCE` for the compact path and `Enums.DatabaseType.MSSQL` for the server path. The compact branch opens a `SqlCeConnection` and the server branch opens a `SqlConnection`. The `DatabaseType` enum declares neither of those names. Its members are `SQLCeCompact` and `SQLServer`, so each comparison fails to compile.

One fix is to add `SQLCE` and `MSSQL` to the enum as aliases. I don't want that. It would give the enum two names for each value, and anyone reading or switching on the type would have to know they are the same. The enum is also gaining another member elsewhere, and aliases would make its implicit numbering harder to follow. The enum's names are the correct ones. The call sites are what is out of date, so I'll point each comparison at `SQLCeCompact` or `SQLServer`. The `Enums.DatabaseType` qualifier stays as it is and probably resolves through the file's using directives. I should confirm that once the file compiles.

The change is purely a rename. Within each method, the compact branch still uses the SqlCe classes and the server branch still uses the SqlClient classes. Nothing about which branch runs for a given type changes, and the SQL text and error messages inside the branches stay as they are. Mapping must stay exact: `SQLCE` becomes `SQLCeCompact` and `MSSQL` becomes `SQLServer` everywhere. Swapping them would still compile but would open the wrong provider, so I'll check each pair rather than rely on the compiler.

There is one edge case to keep in mind. The branches are `if` / `else if` with no final `else`, so a `DBType` that matches neither does nothing. In the getter, that leaves the connection null. The enum is getting an `Access` member, and with this code that value would fall through every branch. That is a separate question from the build break, but callers that assume a non-null connection probably need a look before anything sets that value.

Other files fail to build for the same reason, with stale names for enum members. I should go through every reference to `DatabaseType` in the project. The same applies to the invoice status names: some queries use `FactuurStatusEnum` or `Geaccordeerd`, and those need to point at members the enums declare, though `InvoiceStatus` does not yet declare `Gearchiveerd` or `Verwijderen`. Fixing this file alone would not get the solution to compile.

For tests, the useful check is end to end through the compact path. Set `DatabaseDAL.DBType` to `SQLCeCompact`, give it a connection string for a new `.sdf` file in a fresh temporary folder, and call `CheckDBExistOrCreate`. The test should pin down that this succeeds and does not return the "Het aanmaken van de PDF scan database is niet gelukt" failure text. It should also confirm that the tables exist afterwards, which exercises `TableExists` and the create-table branch. The data layer keeps its settings in statics, so these tests have to run one at a time rather than in parallel.